Property grid cells and list-style properties show values passed through the formatter's scaling path. So a value can be displayed, or compared against list entries, in a different scale than it is stored in. The text should reflect the raw value under the property's format, with no scaling applied.

In both type-converter paths, the code takes the descriptor's RrxUiCustomProperty and formats the value with RrxUiManager.instance().convertObjectToString(value, lProperty.Format). The same kind of call appears where a list property turns a new item into a string before adding it to mList. As I understand it, convertObjectToString applies the manager's unit or scale conversion. Here the value is already what the property holds, so the grid text and the list comparison end up scaled once more than they should be. I plan to route these call sites through a non-scaling variant, convertObjectToStringNoScaling, with the same arguments. I prefer that to changing convertObjectToString itself, because other callers probably depend on the scaling.

I still need to check whether the string-to-object direction also scales. If it does, a value that is displayed without scaling and then parsed back would drift. Null values and a null Property must still produce the existing lsText fallback. A test should format a value under a scaling-sensitive format and assert that the text equals the unscaled representation. It should also check that adding a duplicate list item is still detected.